The "hop onto the loading form's thread" logic is copied into two places. One copy closes the form with a given dialog result, and the other closes and disposes it. Both carry the same Mono workaround, which checks InvokeRequired together with IsHandleCreated, and they can drift apart. Please consolidate this so every cross-thread action on the supporting form follows one rule. Behaviour should stay the same.

Right now invokeCloseSupportingForm and the closing code further down each repeat the same pattern. If supportingCfuForm.InvokeRequired and supportingCfuForm.IsHandleCreated are both true, they wrap the body in an Action and Invoke it. Otherwise they run the body inline. The handle check is there because under Mono a dialog that has ended has no handle to invoke on, yet InvokeRequired stays true. Each copy has its own lambda and its own else block. A future fix to the guard could easily reach one copy and miss the other.

I'll pull the guard into one small private static helper that takes an Action. It invokes the action on the form's thread when the guard passes and runs it directly otherwise. Both call sites then pass only their bodies: one sets DialogResult and calls Close, the other calls Close and then Dispose. I'm keeping the synchronous Invoke, not switching to BeginInvoke, because the callers probably rely on the form being closed and disposed before they return, for example around updateLaunchTimer.Start(). The doc comment moves to the helper and now says "acting on it" instead of "closing it". A test should check that both paths still close the form. On Mono in particular, a form whose handle is gone should take the direct path rather than throw.